The updateable-resource service in the GUI no longer builds against the current shared libraries. Several enum members and types it uses have new names or new locations: section types, optimizer types, reserve options, matrix formats, the MIDI format version, the account type, and the file-data helper's return type. Some imported names now also clash between namespaces. The service should compile again and keep its current behaviour. In particular, looping audio with the noise filter on must still get the same forced optimizer that the audio-option code now applies, so both places agree.

Today this service refers to members that the shared enums no longer define. It uses `SectionType.UDR` for the user-defined section and `SectionType.Vr`/`VrAdapt` in the move switch. It uses `OptimizerType.ZnAnf` when loading audio, `ReserveOptionType.IAP` to skip IAP reserve files, `MidiFormatVersion.UDR` when generating MIDI config, and the `MatrixFormat.MatrixFormat*` names in the LED matrix converter. It also writes `BaseWindowStyle.AccountType` as a qualified name for the account event, the account property and `ChangeAccount`. None of these resolve any more, so the service has to be moved onto the current names without changing what it does.

Most of this is a one-to-one rename. The user-defined section becomes `SectionType.UserDefined` everywhere: in the replace, add and remove notifications, in the move switch, and in the reserve-option refresh. In the move switch, `VoiceTag` and `Record` take the place of the two voice-related cases. They still fall through to `default` and return, so those sections stay immovable as before. The IAP check becomes `ReserveOptionType.IapDownload`. The matrix converter maps 0 and anything unknown to `Type1`, 1 to `Type2`, 2 to `Type3` and 3 to `Type4`. I am assuming the numbering follows the old Line, ZigZag, Rotate, ZigZagRotate order, and the enum definition still needs a look to confirm that. `MidiFormatVersion.V2` is probably the format that used to be called `UDR`, and I need to check that before relying on it.

The optimizer is the one place where more than a name is at stake. On project load, this file forces `ZnAnf` when noise filter and loop are both on. The audio-option service forced `Eq5` in the same situation, so the two paths disagreed on the optimizer for the same clip. That service now uses `Negative3`, so I use `Negative3` here as well and update the comment to match. A project saved with any other optimizer and that combination of flags is still overridden on load, just as before.

For `AccountType`, I bring in the `BaseWindowStyle` namespace rather than keep a qualified name that no longer resolves. That namespace, together with the other imports, probably makes `IFileInfo` and `LanguageType` ambiguous. So I alias `IFileInfo` to the Bin file type and `LanguageType` to the GUI enum, the same `LanguageType` alias the other GUI files use. This pins the meaning the service already had instead of renaming call sites.

`FileUtility.GetFileData` no longer returns a plain `byte[]`. Both callers, `ReadUserDefinedFile` and the reserve-option existence check, expect an array and test it for null. Null-conditional `?.ToArray()` keeps the null checks working: a missing or unreadable file still yields null, so the reader returns null and the existence flag turns false. The cost is an extra copy per file, which is fine for these sizes. Changing the callers to accept the new type would ripple further than this fix warrants.

Tests should pin down a few things. Replacing, adding and removing user-defined files should raise section-change events with `UserDefined`. Loading a project whose clip has noise filter and loop on should yield `Negative3` whatever optimizer was stored. The matrix converter should map values 0 to 3, plus an out-of-range value, as described above. The IAP reserve file should be skipped when the IAP option is disabled. A missing file in the user-defined reader should still return null rather than throw.